Moving a directory with MoveTo only checks whether add/delete directory operations are permitted at the source path. A move into a destination where adding directories is not permitted is not rejected. MoveTo should refuse such moves the same way it refuses a disallowed source.

MoveTo adjusts destDirName with AdjustPathForMono. It then asks IsAddDeleteDirectoryOperationPermitted about _diretoryInfo.FullName and throws a SecurityException if the answer is no. It never asks that question about the destination. A move is a delete at the source and an add at the destination, so leaving out the destination lets a directory land somewhere that creating a directory directly would be refused. I'll put the destination check into the same condition so both paths go through one throw. That keeps the exception type and behaviour identical whichever side is disallowed, and it runs after the Mono adjustment, so the check sees the final path.

The later IsDirHidden branch on destDirName stays as it is. A test should cover three cases: a move from a permitted source to a disallowed destination throws SecurityException, the existing disallowed-source case still throws, and a move between two permitted paths still succeeds.